The legal-form enumeration Rechtsformen now uses short names that follow the taxonomy codes, such as GmbH, KG, OHG, GbR, VVaG and Limited. The category enumeration's catch-all value has also been renamed. This mapping code still refers to the old long descriptive member names and to the old catch-all value, so it no longer builds against the updated enums. It needs to use the current names and keep every taxonomy legal status mapped to the same form as before. The XBRL legal-form lookup and the company-identifier handling must behave exactly as they did.

The setup code walks the taxonomy's legal-status entries. For each one TryGetXbrl finds, it adds two entries. The first goes into xbrlRechtformLegalForms, keyed by name.NameOriginal and holding the XBRLLegalForms group flags. The second goes into xbrlRechtsformenEnum, keyed by a Vallalia.Rechtsformen value and holding the same XBRLName. Several of those enum references use long spelled-out identifiers: AktiengesellschaftAG, eG_Eingetragenengenossenschaft, WohnungseigentuemerGemeinschaft, GbRGesBuergResohIntGesellschaftsvertrag, GmbHGesellmitbeschraenkterHaftung, GesMitschraenkterHaftungUndKommanditGes, KommanditGesellschaft, OffeneHandelsgesellschaft, VersichVereinAufGegenstitaet, BGesNichtVerbAlsPersonenvereinigung and FB43_LTD. Further down, the identifier-parsing branch tests for XBRLCategoryTypes.None or GCD before it looks for the parent HRN suffix.

The enums have moved to shorter names, so these references no longer resolve. The sibling mapping files are being brought onto the same vocabulary: Aktiengesellschaft, GbR, GmbH, KGaA, VVaG, Limited, EWI and so on. This file has to follow. The correct replacement for each old name is the member that now stands for the same legal form: Aktiengesellschaft for AG, EG, EWI, GbR, GmbH, KG, OHG, VVaG, BNVA, Limited, and GK for the GKG entry. The catch-all category becomes XBRLCategoryTypes.Unknown.

I could add aliases to the enums so the old names keep compiling. That would leave two spellings for every form, and the other mapping files are already dropping the old ones. A single naming scheme keyed to the taxonomy codes is clearer, so I only change identifiers here. The taxonomy keys, the XBRLLegalForms flag combinations and the control flow stay as they are.

The main edge case is the dictionary itself. xbrlRechtsformenEnum.Add throws on a duplicate key. If two old members both resolved to the same new member, setup would fail for any taxonomy that contains both forms. I want to confirm in the enum definition that each member I use here is distinct and is not reused by another branch in this file. That matters for Aktiengesellschaft and for the entries whose new name differs from the taxonomy suffix. The GKG entry mapping to GK is one of these, and I probably need to confirm that this member is really the form meant. Forms missing from the taxonomy are skipped, so they add nothing to either map; the change leaves that as it is. For the category test, I need to check that Unknown is the value callers pass when no category is given. Otherwise the HRN branch would silently stop matching.

Other references need the same pass. Anything else in the project that names these enum members or XBRLCategoryTypes.None must move to the new names too. That includes switches over Rechtsformen, serialized or persisted enum values, and UI lookups. The build will catch the code references. Persisted numeric values only stay valid if the underlying numbers did not change, and that still needs a look.

A test should load a taxonomy and check that each legal-status entry it contains resolves in xbrlRechtsformenEnum to the expected member. For example, GMBH should resolve to GmbH, LTD to Limited and VVAG to VVaG. It should also check that building the maps throws no duplicate-key exception. A second test should pass the Unknown category with a name ending in the parent HRN suffix and confirm that the branch is still taken, as it is for GCD.